Resuming from the pause menu calls the fight controller's pause message even in fights that are not online versus, where no network peer exists. In test mode, the AI energy and rage toggles apply a level one step ahead of what the popup label and the AI setting show. Offline resumes should leave the network pause alone, and the AI should receive the level the player just picked.

When the pause menu closes, the handler hides `fightPauseContainer`, clears `BackgroundContainer.Instance.isPause`, puts the controller back in fight mode, and then always calls `FightSceneController.Instance.PauseMsg(false)`. That call is probably there to tell the online rival the game has resumed, so it belongs only to online fights. I'll guard it with `ScenesMansger.FightType == FightType.NetAgainst` and leave the rest of the resume path as it is. A test should pin down that pausing and resuming in a local or training fight raises no errors, and that an online resume still reaches the peer.

The AI energy and rage callbacks have an ordering bug. Each sets the popup text from the current local `aiEnergy` or `aiRage`, advances that counter with wrap-around, and then passes the advanced counter to `TestModeAIEnergy` or `TestModeAIFury`. So the AI is always one level ahead of the label. The log line already prints `AIManager.GetAiSeting.AiEnergy` and `AiRage` as the value in effect, so I'll pass those setting values and keep the local counter only for the next label. I still need to confirm that the setting is updated before this callback runs. A test should cycle each toggle through all three levels and check that the AI's level matches the label each time.